The "aborted" and "nullified" encounter status strings are typed out as bare literals in several places: where Abort and Nullify write the status, and where the bed listing filters them out. A typo in one spot would quietly break the filtering. I want these statuses defined once, like Active and Completed, and used everywhere.

Right now the service keeps Active and Completed as private constants, but Abort calls SetStatus with a literal "aborted" and Nullify calls it with a literal "nullified". Another file's bed query excludes encounters by comparing Status(e) against those same literals. Nothing ties the writer to the reader. If one spelling drifts, aborted or nullified encounters start showing up as occupied beds, and the compiler gives no warning. The fix that fits the existing code is to add Aborted and Nullified next to Active and Completed and use them at every use site. A shared enum or a separate static class would be a bigger restructuring than the problem needs.

The bed query needs to resolve these names. The other file is in the same namespace and already calls Status, so it is probably the same partial class, and private constants should be visible there. I still need to confirm that before relying on it. I should also search for any other "aborted" or "nullified" literals elsewhere in the code. Behaviour stays the same. A test should abort one encounter, nullify another, and check that neither shows up in the bed listing while an active encounter still does.